The health script works, but a few spots are sloppy. The knockback vector in the hit handler is named with a misspelling ("hurtVetor") in both the player and enemy branches. The health bar's starting position is built by hand from three zeros. The colour blend for the health bar casts both operands to float when one cast is enough. I want these tidied so the file reads cleanly and matches the style used elsewhere. Knockback, audio and health-bar appearance must behave exactly as they do today.

When a health bar is shown, the script instantiates it under the "healthbar_position" child and sets its local position with a hand-built zero vector. On a hit with health still above zero, it builds a knockback vector from the horizontal gap between this object and the other collider. For the player that vector gets a 0.5 vertical part. It is then cast to Vector2 and scaled by hurtForce. The health bar's colour is a Lerp from green to red by one minus the health fraction, and that fraction casts both health and healthMax to float.

None of this is broken, so I am only cleaning up. I rename the local in both branches to hurtVector. Each branch declares its own copy in its own block, so there is no clash and nothing outside uses the name. Vector3.zero gives the same value as the hand-built vector. In the colour line, casting health to float is enough: healthMax is probably an integer, and dividing a float by it already promotes the division to float. The scale line right below already relies on this with its 1f multiplier. I am not merging the two knockback branches into one. They differ in the vertical part and in what follows, with the sound for the player and the disabled Script_enemy for enemies, so merging would blur that for little gain.

The edge cases do not change. If healthMax were zero, the division behaves the same as before, because health is still cast to float. A check should confirm that the knockback force for the player and for an enemy is the same as before. It should also confirm that the health-bar colour and width at full, half and zero health match the current results.